Creature sector level-up pings break on a dedicated server because there is no map there, so the handler fails when it receives one. The server should ignore these pings. Separately, rebuilding the minimap label keeps adding duplicate visibility handlers to the display setting, and re-running that setup should not pile up listeners.

HandleSectorLevelUp reads the position and name from the package and then works with pins on the minimap. A dedicated server has no Minimap, so Minimap.instance is null there and the handler fails. The fix is to return early when Minimap.instance is null, before reading the package. Nothing else in this handler needs the map, so skipping it outright is enough. The sector level is tracked elsewhere, so that should keep rising. The test nulls Minimap.instance, kills two boars, puts the instance back in a finally block, and then checks that levelAt(here) is 2 and that the real map's m_pins is still empty.

In the label setup, each call subscribes a new lambda to displayCreatureSectorLevel.SettingChanged. That lambda can never be removed, so the handlers pile up. I'm replacing it with one static readonly EventHandler and unsubscribing it before subscribing again, which leaves exactly one handler however many times setup runs.